In the example breeding scene, a building's upgrade row shows only a plain build button. It gives no visual sign of whether the upgrade is affordable, unaffordable or already bought. The row should show a distinct image for each of those three states, switching as the upgrade's situation changes, so players can read the state at a glance.

The example scene builder makes the upgrade row with a ConstructionUpgradeUiController and wires its name text, cost text and a "Build_Button" button. The button is created inline in the Set call, so nothing else can refer to it. The controller only toggles interactable on that button. The husbandry upgrade button controller's SetAsUnavailable, SetAsAvailable and SetAsBought are being filled in to fade three CanvasGroup images, and the row controller gains an optional _upgradeButton that it drives from IsBuilt and affordability. So the scene has to supply that component. Otherwise the new field stays null and the row silently keeps the old look.

I'll create the build button once, with HusbandryUIUpgradeButtonController on it, and keep a reference. I'll give it three child image nodes, Disabled, Available and Bought, each with a CanvasGroup and an Image using a matching "Upgrade_" sprite. A small local helper builds each of them. I'll set _button and the three images on the new controller, then pass that same button as _buildButton and the controller as _upgradeButton. Making a second button would leave _button and _buildButton out of sync. A test should check that the row's _buildButton and the upgrade controller's _button are the same object, and that each state leaves exactly one image at alpha 1.